The 6D motion check in MeasurementUtilities reports a pose as moved on every call once it is outside tolerance of the identity baseline. The baseline is set once and never updated, so a pose that moved once and then holds still keeps being reported as moved. It should report a move once, then stay quiet until the pose moves again beyond tolerance. Please add a regression test for this.

Right now Moved6dBeyondTolerance compares the current transform against last6dUpdate. That baseline starts at identity and nothing in this method ever reassigns it. Its doc comment even says so: the result is distance from identity. That means any pose sitting more than the tolerance away from the origin returns true on every poll, and whatever reacts to "moved" keeps firing for a stationary target. My fix is to store currentXform into last6dUpdate in the branch that returns true. I'll update the summary so it says the baseline is the last reported pose, and that it changes only when true is returned. I'm choosing not to update the baseline on every call. Doing that would let a slow drift of many sub-tolerance steps never trigger at all. MovedJointsBeyondTolerance probably has the same shape and deserves a look, but I'm keeping this fix to the 6D check.

For the test, the instruments assembly targets net10.0-windows, so I load GARSALIA.Instruments.dll by reflection. I find it by walking up from the test's base directory to Program.sln and then into build/SA/bin/<configuration>/net10.0-windows. The configuration comes from the test assembly's AssemblyConfigurationAttribute and defaults to Debug. The test pins the behaviour with two calls. A pose translated 5 along X with tolerance 0.01 returns true. Then a copy of that same pose, built through the NTransform copy constructor, returns false. One caveat: the baseline is static, so the test depends on that state, and it is probably fragile if other tests call the method first.